The collectable page can crash with a null reference. This happens when it receives a map-entry query, or when the tab selection changes, before any view models have been built. Both paths should tolerate the view-model list not existing yet and fall back gracefully instead of throwing.

Two places dereference _viewModels directly. The first is the query handler, which runs FirstOrDefault over it to find the view model whose AllData contains the entry's Key. The second is the tab-change handler, which compares _viewModels.Count against ViewSwitcher.SelectedIndex before indexing. The existing comment assumes the list is "null-free but empty" when no tabs were built. That is probably wrong: if nothing has been assigned yet, the field is null, so both paths throw. I'll use null-conditional access in both spots. In the query handler a null list then yields a null viewModel, and the existing null check after it already handles that. In the tab handler, comparing a null int against SelectedIndex evaluates to false in C#, so we pass null to UpdateTitleViewBindings, same as the out-of-range case. I'll also correct the comment.

Initializing _viewModels to an empty list would also work. But I'd need to check every place it is assigned or null-tested, so local guards are less invasive. Tests should cover both the query and the tab change with no view models built, and confirm neither throws.